The user exporter no longer builds against the current shared and import/export APIs. The data row type, the database writer's range-write method, the exporter base class's enumeration signature and the shared exceptions namespace have all changed shape, and this class still calls them the old way. I want user groups and users to export exactly as they do now, with the database-information table still written. The code just needs to match the current contracts so the solution compiles and user export keeps working. Until then nothing that depends on this assembly can be built or shipped.

Right now `EnumerateData` yields `(ObjectType type, RawData data)` tuples. Groups are enumerated first and users second, because the shared id map only gets entries while groups are read. Each row is built as `new RawData(data: ...)`. The database-information rows go out through `writer.WriteRangeAsync("db_information", dataList, token: cancellationToken)`. All three call sites rely on names and overloads that have moved. Elsewhere `RawData` is now built with `rowIndex`, `values` and an explicit `ImportColumnData`, so a `data:` argument no longer binds. An override has to keep the base method's tuple element names, and the base probably uses `objectType` now. The writer's cancellation parameter probably isn't called `token` any more.

I'd rather match the new contracts than add compatibility overloads to the shared types. Other exporters, such as the recipe one, already call the new forms, and one convention is better than two. For `RawData` I pass `default` as the row index, the converted string values, and `ImportColumnData.Default`, all positionally. That keeps the row index at zero, like the recipe exporter, and needs no new import because `Domain.Core.ImportExport` is already in scope. I pass the cancellation token to `WriteRangeAsync` positionally so it doesn't depend on the parameter's name. The plain `using Bellero.Shared.Exceptions` probably clashes with the `Exceptions` helper class used across the codebase. Aliasing it as `ExceptionEx` keeps its types reachable without the ambiguity. I'm also adding an `IUserManagementService` field. The constructor and its registration still need a look so that it is actually assigned.

The group-before-user order, the separate counters for group and user ids, and the cancellation checks before each yield all stay as they are. A test should export a small set of groups and users, then check three things. Group rows come before user rows. A user's group reference resolves through the ids given to groups in that export. The `db_information` rows, including `ComplexPassword`, are written. Cancelling partway through should still throw rather than produce partial output silently.